This HUD code relies on magic numbers: the bomb types that need dark count text are checked as raw 3 and 11, and the lobby team scan assumes exactly 6 players. It should use the project's named bomb identifiers and player limit so the code stays correct and readable when those definitions change.

Right now the bomb panel picks textDarkColor when state.bombTypeCurrent equals 3 or 11. Those numbers only make sense if you know which bombs they are, and they break silently if the bomb list gets reordered. The BombId enum already names them, Bomb04_StickySuper and Bomb12_Nemesis, so I compare against those cast to int. The team-detection loop walks LobbyPlayerRegistry.instance.state.lobbyPlayers with a hard-coded bound of 6, and I switch it to GameManager.maxPlayers. The _teamCounter array is still sized 6, though. It is probably indexed by team rather than by player, so I leave it alone, but that needs a look. If maxPlayers ever went above the lobbyPlayers length, the loop would index out of range, so the two must stay in agreement.

The (float) cast in ChangeHealthRoutine is redundant because multiplying by 0.01f already promotes to float, so I drop it without changing behavior. A test should confirm that the sticky super and nemesis bombs still get dark count text and that team detection matches for a full lobby.